TaskManager keeps the uid and target of the last walk started through StartWayThMissionStepByID, but only the way id is actually needed. The extra stored state is dead weight and can go stale. Keep only the way id, and leave the walk behaviour as it is.

StartWayThMissionStepByID records three pieces of state on TaskManager: WayUid, WayId and WayTarget, all with private setters. It then calls MissionSystem.TaskMoveTo when the target is non-null, its mapIndex is not 0, and the uid is the main player's. That call uses the method parameters directly, never the stored properties. So WayUid and WayTarget only act as a record of the last walk. Nothing in this class reads them back. They also hold a MapPoint reference past its use.

I plan to drop both properties and the assignments to them. WayId stays, because it probably has readers elsewhere. The uid and target parameters stay too, since the move condition still needs them. Before I delete anything, I still need to search the project for reads of WayUid or WayTarget, because public getters could have callers outside this class. Any caller I find has to change at the same time. A test should check that the main player with a valid target still triggers the move, that other players or mapIndex 0 do not, and that WayId is updated either way.